Two buttons do nothing when clicked. The "Write" button next to the serial number should send the settings, the tag and the serial number to the relay. Today the only way to do that is the send-configuration button, which sits on the configuration-assistant page that this product does not show. The charts page's "View" button should bring the load profile back after the events chart has replaced it. Without it, the profile has to be read from the relay again. Separately, the chart axis labels and the date label are sized too small, so their text is cut off.

In the designer code, button15 ("Write") and button6 ("View") are set up with text, tab index and visual style, but neither has a Click handler. Clicking them does nothing. Writing the serial number currently depends on button5, the send-configuration button. As I understand it, its page is taken out of the window for this product, so users cannot reach it. On the charts page, reading events draws the events chart over the one shown. Nothing then redraws the profile from what is already in memory.

For button15 I will hook Click to the existing button5_Click rather than write a second handler. That handler already writes the settings, the tag and the serial number, which is exactly what "Write" should do. A copy of the logic would drift from it over time. The only thing to confirm is that button5_Click does not rely on sender being button5 or on its own page being visible. From its role I expect it reads the register fields directly, but it still needs a look.

For button6 I need a real handler, written next to the other chart code, and the designer only wires Click to it. It cannot simply redraw, because the events chart overwrites work_buffer. The cursor readouts read from that same buffer. The handler has to rebuild the compressed overview, with a compression factor of 154 and profile type 'M', recompute the maxima, reset buffer_offset and the fixed cursors, and call grafico_pc again. When the Binary radio button is checked, it should show the binary view instead, by reusing that radio button's CheckedChanged path.

The layout fixes are separate and small. The 31 label_y labels use a 6.75 pt font in a 150 by 11 box, and 11 pixels is tight enough to clip descenders. I am making them 12 high to match the usual row pitch. Several rows step by only 11 (for example 28 to 39, 159 to 170, 195 to 206, 266 to 277), so those pairs will overlap by a pixel. I need to check that the lower label does not hide the upper one's text there. The eight label_grafico captions go from 13 to 15 high. label_dia is AutoSize at (888, 110). A long date written as "MMMM d, yyyy" can grow sideways past the chart area. I will turn off AutoSize and give it a fixed 102 by 30 box so the text wraps onto two lines, and move it up to y 100 so it ends close to where it ends now.

Edge cases for View: it may be pressed before any profile has been read, so I should check how MakeMaximum_PU_HS_RTD_154 behaves on an empty perfil_buffer. It also has to work after events, which is the main reason it exists. Resetting fixou_cursor_1 and fixou_cursor_2 keeps stale cursor positions from the events chart from carrying over. Setting the panel cursor back to SizeWE restores the profile's drag cursor.

Tests should use the real buttons. One test edits textBox_reg173, clicks button15 and expects no error message. It then opens a fresh session, reads the configuration, and checks that the serial number and another register came back. This replaces the helper that raised button5's OnClick by reflection. The other test reads the profile, then the events, then clicks View, moves the mouse to overview column 1 and checks three things. The cursor should land on point 154. label_dia should show that point's date. The PU1 readout should be the maximum over points 154 to 307.